When a statement or procedure call is resolved, the resulting procedure info should keep the parsed parameters, including their parameter kinds, rather than only the bare values. It should also record whether the name matched several schemas (an overload). Later stages need both facts to rebind or reuse the call correctly.

Inside the schema loop, both the raw-SQL branch and the procedure branch build a ProcedureInfo from paramValues. Its first constructor argument is meant to be a list of KeyValuePair<ParameterType, ParamValue>, which is probably what parsedParameters already holds, with the kind of each parameter. The loop also computes hasMultiSchema and passes it to TryMergeProcedureParameters, but never hands it to ProcedureInfo, so IsOverload cannot reflect it. I will pass parsedParameters and hasMultiSchema in both branches. Deriving the overload flag inside ProcedureInfo is not an option, because it only ever sees the single matched schema.

The other resolution path, for single-schema raw and function calls, needs the same parsedParameters fix. It has no overload concept, so I will give isOverload a default of false rather than make that code pass a constant. Tests should check that an overloaded procedure yields IsOverload true, that a single-schema call yields false, and that the original parameters keep each ParameterType for raw, procedure and function calls.